The car refund approval form has fallen out of step with the shared audit list control (`AuditInfoList`), which appears to have reduced its action and status values to a smaller set. Other approval forms have already moved to that set; this one has not, so it probably no longer builds. The form should open the list in approval mode. When an approver with second-review rights reaches the agreed state, the form should stay open for a reviewer to be chosen. In every other case it should close after approval.

Today the form ties its approval flow to `StatusEnum.AuditYes`, and it opens `gvApproval` with `ActionEnum.AuditDetail`. The approve handler calls `Audit()` only when the status is not `AuditYes`. After saving, it calls `LoadData()` and closes with `DialogResult.OK` unless the reloaded `GetAuditInfoStatus()` is `AuditYes`. `gvApproval_StatusChanged` hides `btnAudit` and `btnClose` when `IsSetAuditYes` is true and the status is `AuditYes`. The sibling GoodsRecPay forms are replacing `AuditCompleted` and `Agree` with `StatusEnum.Agreeed`. They are also collapsing `FULL`, `Insert`, `NormalWaitFill`, `AuditWaitFill` and `FillComplete` into `Edit` or `Audit`. So the control's enums have probably been consolidated, and the old names here need to move with them.

I'll switch all three status checks to `Agreeed` together. If only some moved, the form could close while the buttons are hidden, or stay open with nothing to press. For the designer action I'll use `ActionEnum.Audit` rather than `Edit`, because this form exists to approve: it calls `Audit()` and drives second review. The nearby comments still say `AuditYes`. They should be read as the agreed state and are worth a look.

A test should check these cases:
- With `IsSetAuditYes` set and status `Agreeed`, both buttons hide and the form stays open after saving.
- With any other status, the form closes with OK.
- An approve click at `Agreeed` does not call `Audit()`.